The dashboard code uses cryptic local and field names: single letters like `a` and `i` in the navigation handler, generic `obj`, an `m` prefix on one static field, and an all-lowercase backing field `createpageok`. A file also has duplicate using directives. Readers have to decode these names when they trace navigation and menu selection. The code should read clearly, with no change in behaviour.

In the main window's navigation handler, the URI string is held in `a` and each menu entry in `i`. Each entry whose `PageSource` contains that string gets selected. The comments already warn that this substring test can match more than one item, and I'm leaving that logic exactly as it is. I'm renaming `a` to `uri` and `i` to `item`, and the backing field for the `CreatePageOk` property goes from `createpageok` to `createPageOk`. The public property name stays the same, so other code that sets `CreatePageOk` before navigating to the Create page needs no edits. The private field is probably referenced only inside this class, but that still needs a check.

I'm applying the same cleanup to the sibling files. The `obj` that holds a `BaseUITable` becomes `item`. The `obj` that holds a container `Visual` becomes `container`. `mItemClickCmd` becomes `itemClickCmd` behind its unchanged `ItemClickCmd` property, and I'm dropping the duplicated using lines for `System.Windows.Controls.Primitives` and `System.Windows.Input`. Nothing observable changes, so there's no new behaviour for a test to pin down. A clean build and a check of the existing navigation behaviour are how I'll confirm the rename.